The HTML documentation generators copy their header templates from folders under APPDATA whose paths are typed out separately in each place. The folders disagree: most use "Daltatia", the codelist one uses "Zamiren". Every generator should find its templates in one agreed location, so that the add-in can be moved to another folder or run in a test setup without a header copy failing.

The generator that writes the ESMP-style page takes `this.nomfichier`. If that is empty it asks for one through `RDFutilitaires.SelectFile("html")`. Then it calls `File.Copy` on `DocHtmlEsmpHeader.txt`, with the source built from APPDATA and a literal "\\Daltatia\\CimSyntaxGen\\Ressources". The other header copies (DocHtmlHeader, DocHtmlIECHeader, and the codelist's DocHtmlEsmpHeader, which uses "Zamiren") each carry their own literal. `XMLParser.GetParametersPath` also needs the same folder for parameters.xml. Because of this the locations drift apart, and you can't move the resource folder without editing every copy site.

I'll use a shared `Constants.CIMSYNTAXGEN_RES_PATH` and keep APPDATA as the root. I won't add a helper that returns the full path, because that changes more than the literal. I still need to check the constant's value. The new test harness puts resources under "ENTSO-E/CimSyntaxGen/Resources", so the constant probably has to match that layout and keep its leading backslash. A test should reset APPDATA to a temporary copy, click the documentation menu, and confirm the output file starts with the header text and no copy exception appears.